The blueprint draw code is hard to follow because its local names say nothing about what they hold. The rarity roll, the room asset cache, the matching-index lists and the random pick are all called things like "ranTemp", "myArray", "tempList" or "temp". The list that collects silver or gold candidates is even named "bronzeList". The comment above the 100-gem purchase also says 250 gems. Please make the names and that comment match what the code does, so the draw logic can be read and reviewed safely. Draw odds, results and saved data must not change.

This class has four ways to get a blueprint: the 100-gem single draw, the nine-draw batch, the ticket draw by room type, and the money draw. The single draw rolls Random.Range(0, 149). The money draw rolls Random.Range(0, 49), which always stays under the bronze cutoff. The batch adds Random.Range(5, 20) on each pass and forces the ninth value to 90. Each of these rolls goes into ProcessBlueprintGeneration. Below 50 that method collects indices with costToBuild 3, from 50 to 89 those with 4, and from 90 to 149 those with 5, always skipping index 0. It then picks one index at random, adds one to that blueprint's amount and returns the name.

The trouble is the naming, not the logic. The roll is called ranTemp in every caller and as the parameter. The index pick inside the method is ranTemp2. The tier list is bronzeList, even though the silver and gold branches fill it too. Anyone reading the silver or gold branch sees silver or gold entries going into a list named for bronze, which is exactly the kind of mismatch that leads to a wrong fix later. The RoomSO cache in the batch loop is myArray. The ticket path uses tempList and reuses ranTemp for something quite different: an index into the matching list, not a rarity roll.

I'll rename by role. The rarity value becomes rarityRoll everywhere it means a rarity roll, including the parameter and the summary comment that mentions it. The tier collection becomes tierList. Picks from a candidate list become randomIndex in both ProcessBlueprintGeneration and the ticket path. The ticket path's index list becomes matchingIndices, and the batch cache becomes roomSoCache. Splitting ranTemp into rarityRoll and randomIndex matters more than the other renames, because the one name currently covers two unrelated meanings. The "250 Gems" comment becomes "100 Gems" to match Confirm100GemsBlueprintButton and DeductGem(100).

In the maintenance room branch, the code copies the four-name array into a List<string> only to index it once. I'll index specialRoom directly with Random.Range(0, specialRoom.Length). The length is 4 either way, so the range and the picked name are unchanged. I'm keeping all the existing explanatory comments. The ones that name the old variables need editing so they still refer to something that exists; the matchingIndices comment is one of them. I'm also not touching the ranges, the costToBuild tier values or the loop bounds, since any shift there would quietly change the draw odds.

Nothing outside this class reads these locals, so no other code has to change for this class to compile. The same kind of cleanup probably belongs in other scripts that use names like myArray or a doubled compound assignment, and those can be done in the same sweep. Every rename has to be complete within its scope, though. One missed ranTemp would either fail to compile or, worse, bind to a different variable where two were in scope. So I'll check that each method ends up using exactly one name for each value.

A test should pin behaviour, not names. Rolls of 0, 49, 50, 89, 90 and 148 should land in the costToBuild 3, 3, 4, 4, 5 and 5 tiers respectively. The ninth batch slot should always be gold. The money draw should only ever give bronze. The maintenance draw should only return one of the four listed room names. Each draw should raise the chosen blueprint's amount by exactly one. Since Random is involved, the test would either seed it or run many draws and check that every result falls in the expected set.